The "last minimized" time saved in PREF_LAST_MINIMIZED drops AM/PM. After 12:00 it reads back as a morning time, so the elapsed time since the player left is wrong, often by hours. The stored time should mean one unambiguous moment of the day.

When LevelManagerScript leaves gameplay, it sets comingFromScene, saves level preferences, and writes DateTime.Now.ToString("hh:mm:ss") into PREF_LAST_MINIMIZED before loading level 1. It writes it once before resetting Time.timeScale and once after. "hh" is the 12-hour clock with no AM/PM marker, so 14:30 is stored as "02:30:00". A comment in BonusSceneScript says DateTime.Parse reads such text as that time on the current day, so the reader probably rebuilds 02:30 and the elapsed time comes out wrong. Adding "tt" would also work, but it ties parsing to a culture's AM/PM text. Using "HH" gives a plain 24-hour value. The reader's parsing still needs a look.

The fix only works if every writer changes together, since one stray "hh" breaks it. The writers are the pause handler in LevelManagerScript, BonusSceneScript, and MainMenuScript's OnApplicationQuit and OnApplicationPause. The Debug.LogError lines can keep "hh" because they only log. The double write in this method is left alone. Midnight rollover is still ambiguous, because only the clock time is stored. A test should save at an afternoon time and check that it reads back as the same afternoon hour.